The commission screen cannot work against the game's main class yet. The commission panel, its mission rows and the player-data code look up the player's data under several different names, and they expect a few shared helpers the main class lacks. Those are a message-less waiting/blocker overlay, the current date and time by the server's clock, and a way to show a number of seconds as hours:minutes:seconds. Server updates about commissions are also not handled at startup. The wanted outcome is a commission screen that builds, receives its updates from the moment the player logs in, and shows correct times.

Today Main builds mPlayerData in its static field initializer, before Awake has created gPlayer, gGlobal or gUIManager. PlayerData now also holds the running commissions by slot, the records by id, the bag and the requests. Its properties lean on Main.gPlayer and Main.gUserData, and its request methods on Main.netManager and Main.gUIManager.panelCommission. So I want it created in Awake right after gPlayer, alongside the rest of the game state, and not whenever the class is first touched. The catch is that mPlayerData is null until Awake runs, and every alias returns that same null. Anything static that reads it earlier probably needs a look.

The commission code refers to the player data as gPlayerData, gLocalPlayer, mGPropertyValue, gGuild_Control, dataCenter and commissionData. I could rename every call site in the panel, the mission rows and the handler. I prefer read-only properties on Main that all return mPlayerData: the names cost nothing, they cannot drift apart, and the calling code stays as it is. The same goes for the overlay helpers. ShowBlockerPanel is ShowWaitingPanel with type 0 and an empty message, and HideBlockerPanel just calls HideWaitingPanel. FormatSeconds is another name for SecondToTimeString.

SecondToTimeString pads each part to two digits. The hours are not wrapped, so long durations simply show more hour digits. CurrentDateTime adds GetServerTime seconds to the Unix epoch in UTC and converts the result to local time. The commission update handler uses panelCommission, so I register it with RTPCommission_messages.Startup() at the top of Start, before InitPanels and before Login sends anything. How Startup picks up the CommissionMessages subclass still needs checking. A test should pin 3723 seconds to "01:02:03", check the alias properties against the same instance, and check that the player data exists once Awake has run.